After a sync, the step that looks up the device for a unit id can crash in two ways. It crashes when the device service call fails, and it crashes when the device list holds two devices with the same unit id. It should log a warning and stop, or pick one device, and not fail.

Right now the post-sync handler builds a GetDevicesRequest for DeviceListId, awaits m_deviceService.GetDevicesAsync, and then calls SingleOrDefault on UnitID. The comment there already admits the flaw: two entries with the same unit id make SingleOrDefault throw. The service call itself is also unguarded, so a network or service error escapes this async method, probably as an unobserved or unhandled failure after the sync. I'll wrap only the fetch in a try/catch. On failure it logs a warning through Logger.Warn with the exception and returns early, the same way the method already returns when there's nothing to do. I'll declare the response outside the try so the rest of the method can still use it.

For duplicates I'll switch to FirstOrDefault and update the comment to say the first match wins. I'm not throwing or merging, because for this follow-up any matching device is good enough. The existing null check still covers the case where no device matches. Tests should cover three things: the service throwing (a warning is logged and nothing else happens), two devices sharing a unit id (the first is used and nothing throws), and no match (the existing null path).